When a drone is destroyed, its explosion is created outright instead of being taken from the spawn pool that the rest of the game's attacks and effects now use. The drone's explosion should come from its pool, appearing where the drone was, so that spawning stays consistent across scripts and effects are reused rather than created fresh each time a drone dies.

Today the destroy handler unhooks the update and timed-gate events. Then, if local_Drone is set, it calls Spawn(ExplosionPrefab, parentGameObject, Quaternion.identity), which creates the explosion directly at the drone. Every other spawn and despawn I'm moving over, such as the attack controller's weapon firing and the hitpoint script's despawn, goes through the shared pool spawn and despawn actions. The drone is the odd one out. I'll add a pool-spawn action field next to the existing logic nodes, register it in SetParent, and have OnDestroy pass local_Pool, ExplosionPrefab and the drone object as the single reference.

I'm choosing the shared action over calling SpawnPool.Spawn directly or keeping the generic Spawn helper. It keeps the position and rotation lookup and the missing-pool handling in one place, the same way Player_Attack_Controller now does it. One behaviour probably shifts: the old call forced an identity rotation, while the pool action likely takes the reference's rotation. I need to check that this is acceptable for the explosion prefab.

I also need to confirm that local_Pool is assigned before any drone can be destroyed, and that spawning during scene teardown doesn't fail noisily. The local_Drone guard stays as it is. A test should check three things: destroying a drone with local_Drone set yields one pooled explosion at the drone's position, destroying one without it spawns nothing, and repeated deaths reuse pooled instances.